The Esc (return) key misbehaves whenever any none-stack UI is open. If a bar or marquee was opened underneath the current stacked screen, Esc goes to that element and not to the screen the player is looking at, so the key seems to do nothing or the wrong thing. A none-stack view should take Esc only when it was opened after the top stacked screen, as a pop-up over it would be.

Right now the Esc handler in UIViewStackModule asks UIViewNoneStackModule for GetToppestNoneStackUI first. It falls back to GetToppestView only when that returns null. So any none-stack UI wins, even persistent ones like a bar or a marquee that sit under the current stacked view. The cause is the ordering rule: "none-stack first" assumes every none-stack UI is a pop-up above the stack, and that is not true. What I need is the real opening order between the two candidates. UIViewMessage already keeps m_AllUIView, which probably holds views in the order they were opened. So I'll add IsOpenedAfter(iView, iOther) there, which compares their indices, instead of tracking a second order list in the stack module.

The handler will start from GetToppestView. It replaces that with the none-stack candidate only when that candidate exists and either there is no stacked view or the candidate was opened after the stacked view. One edge case needs a look: if a view is missing from m_AllUIView, IndexOf returns -1, so it counts as opened before everything else. I also need to check that GetToppestNoneStackUI really returns the latest pop-up and not just any none-stack UI. A test should open the home page, then open and close each system's view with the return key, and assert that Esc brings the player back to Home_UIView each time even while home-page none-stack elements are present.